The value converter that turns a per-mille ratio into downlink/uplink display values wraps each computed quotient in an explicit cast to Double. The division by 10.0 already produces a double, so the casts are redundant and add noise. I want them gone, with identical output for every format case, as part of a wider redundant-cast cleanup.

In the converter's switch, the cases SelectedValue, Presentation, PresentationInMobility, NoUnits and ByWords each compute number / 10.0, and some also compute (1000.0 - number) / 10.0. Each result is wrapped in (Double)(...). Because 10.0 and 1000.0 are double literals, each expression already has type double, so the cast only repeats that type. String.Format receives the same boxed double either way, and SelectedValue returns the same boxed double either way. I drop the casts and keep the parentheses that matter, namely those around 1000.0 - number. I leave the format strings, the trailing space in Presentation, and the culture behaviour noted in the comment alone, since this is pure cleanup.

The same kind of cast removal happens elsewhere: a foreach cast to its own element type, double casts to IBand and ILocalDevice, (int) on int constants, and (int)0. I touch nothing beyond the casts here, and I leave the AllocatedValue case as it is. A test should check that each case produces exactly the same string or value as before. Good inputs are 0, 1000 and a value such as 333 that needs rounding.